The layout-plan coordinate converter no longer builds. The coordinate system enum now spells its UTM member in capitals as `UTM`, while the converter still refers to `Utm`. Bring the converter in line so the reference point still converts from UTM to WGS84.

ToCoordinate takes the reference point as a nullable PointInt. It asks CoordinateSystemFactory for the UTM coordinate system, builds a coordinate from the point with the same system type, and converts the result to WGS84. Both factory calls pass KoordinatenSystemType.Utm. The enum in the datamodel now declares UTM, WGS84, GaußKrüger, GK and Nicht_bekannt, so Utm no longer resolves. The fix is to use KoordinatenSystemType.UTM in both calls. Both calls must name the same type, or the coordinate would not match the system that converts it.

I am not adding an alias member named Utm to the enum. That would leave two names for one system. Other callers of KoordinatenSystemType.Utm, and any switch statements in the factory, probably need the same rename, so I should search the whole project for them. The conversion logic stays the same. A test should convert a known UTM reference point and check the WGS84 result.